The prestige, supremacy and research-refund rules have almost no direct test coverage today. Nobody is checking how the next b, μ, ψ and student count come out of a run, including the cap on b before the first supremacy. The messages shown when a prestige, a supremacy or a star reset is not yet possible are also unchecked, as is what happens when theory research is refunded while a theory is running. I want tests that pin these rules and messages down, so that later balancing or UI work cannot change them without anyone noticing.

The existing tests in this class mostly drive a full game through its screens: tapping icons, reading the rendered text and inspecting popups. Helpers such as Game, ReadyToPrestige, EE and Back are probably already defined earlier in the file. That style suits the UI, but it is heavy for pure formulas. The values that come out of Prestige, Statistics, PrestigeCurrency and Students are only loosely checked, if at all. So for the arithmetic I want a bare App that is built only after the localization languages exist. I can set its fields directly and call methods such as GetNextB, GetDeltaB, GetNextMu, GetDeltaPsi and GetNextStudents without rendering anything. That bare App is disposable, which is why it should be created with using.

For b, I want to fix the values that make up the formula, not re-derive it in the test. From b = 10^5 with a cumulative value of ee3, the next b should be b plus 1000^0.8 divided by four million. At b = 1 with ee9, the gain before any supremacy stops at the cap, which the test expects to be 10·10^(1/3). Once SupremacyCount is 1, the uncapped value applies: 1e9^0.8 divided by 40·10^3.75. Prestige should be available at that point. I also want to cover the opposite end. A run at b = 10^300 whose cumulative value has reached Prestige.FirstInfinity gains less than it holds, yet it must still be allowed to prestige.

For μ, a cumulative value below one must add nothing. With 7 already held, 0.5 gives 7 and 1e20 gives 27. For ψ, the delta should be zero for a small argument. With the pre-prestige value at ee25 and the current run at 1, the delta and the ratio are both 0.5. Raising the pre-prestige value to ee50 with ψ at 3 should give a next ψ of 4.5 and keep the ratio at 0.5. That shows ψ counts the prestige runs of the supremacy run together with the current one. Students start at ee2000, with five there and one more per 200 further digits, less those already held. So ee1999 gives none. Holding 3 at ee2250 gives a delta of 3, a total of 6 and a next checkpoint at ee2400. Holding 9 must floor the delta at zero, not go negative.

The unavailable-reset messages are a UI matter, so they go through the full game. On a fresh game, the prestige popup should show the PrestigePopupPrestigeCannot text formatted with "db" and "100%". The star popup should hide its bonus list and show StarPopupAtLeast with "b". For supremacy, I set up a run that can prestige, with ψ growing by only about 1, short of the 1.5 that the cheapest supremacy upgrade costs. The supremacy view must then show PrestigePopupSupremacyCannot with "dψ>1.5" and offer no Yes. Because that run is also below ee2000, the student screen should show "Next student at" and no dσ, and the supremacy count must stay at zero.

Refunds are the last rule. I buy eight levels of the theories research and one of the theory multiplier research, then start theory 7, which leaves 35 of 100 students usable. Refunding one level of the theories research must be refused while the multiplier is still bought, so the level stays at 8. Refunding everything must clear both researches, lock theory 7, end the active theory and return all 100 students. MaxUnlockedTheories should still read 8, because that value is a high-water mark.

No production code changes here. If any of these assertions fails, that is a real divergence I need to look at, not something to adjust the test around.